When another player shoots their copy of my body, my own player takes no damage. The hit reaches the target's game as an ApplyHit message, but nothing there acts on it, so networked shots never lower the local player's health. The local player should take the damage a peer reports, and a test should cover this.

Today, when a RemotePlayer is hit, it sends an ApplyHit message carrying the target's id, an integer, a hit source, three vectors and a damage amount. On the receiving game no handler is registered for that message on the local player, so the message is dropped and health never changes. I want LocalPlayer to register an ApplyHit handler in Start, inside the same net.manager check that starts send_position. The handler reads the payload in the order RemotePlayer writes it and passes it to Health.ApplyHit. Placing the handler on LocalPlayer keeps the damage logic in the health component and needs no new routing.

For the test, the local body prefab currently has no PlayerHealth, so it needs one for players.LocalPlayer.Health to exist. In the remote-player test, after the existing check that ApplyHit is sent, the peer sends an ApplyHit addressed to client.ClientID with damage 3. The test then waits until health reads 7, which probably means the default health is 10. This checks both that the payload is decoded correctly and that damage is applied.